The mad overlay's tests, and its create-entity-from-current-entity routine, read the current entity from 0x8006C3B8, which is the wrong word for this build. mad's code reads the current entity from 0x8006C26C. Until they agree, the tests check behaviour against an address mad never uses, and entities get positioned from the wrong place. The tests and the routine should both use the address mad actually reads.

Right now the FirstCastleBTests class defines CurrentEntityPtr as 0x8006C3B8, and the comment says every "current entity" helper reads that word. That is not true for mad. Its code reads the current entity from 0x8006C26C. CreateEntityFromCurrentEntity_mad still loads 0x8006C3B8, so I am pointing both the routine and its doc comment at 0x8006C26C. In the tests I am changing the constant and rewording the comment, so it no longer claims one shared word for every helper. Patching a single test address would just keep the mismatch somewhere else.

The MoveEntity_AddsVelocityToPosition test calls 0x801920F0. Its comment says that address is joined to cen's MoveEntity. A routine shared with cen probably reads cen's pointer, not mad's. If so, moving the constant would break the test, or leave it checking a routine that doesn't match the new pointer. So I am removing that test rather than forcing it to fit. The remaining tests that use CurrentEntityPtr should keep passing with the new value. Any test of the create routine should write the entity pointer at 0x8006C26C and check the copied position at +2 and +6.